In the under/over-voltage ramp, line-to-line fault types already convert From and To from line-to-line to phase-to-neutral. For example, From = 110 becomes about 63.5 V per phase. The step dv is not converted, so a ramp entered in line-to-line volts actually steps each phase by the full dv. That makes the line-to-line voltage move by √3·dv per step instead of dv. Pickup resolution is then coarser than the user asked for and does not match the ramp endpoints. The step should be in the same units as From and To. Element fault types should stay unchanged.

The ramp logic sets `UmagnitudeCorrection` to 1 when `SelectedTransducerMeter` is true and to `Constants.Sqrt3` otherwise. Element fault types (the P_PhaseElements_* family) pass values through unchanged. Other fault types treat the entered values as line-to-line and divide them down to phase-to-neutral. That division applies to From and To. The comment above it even says that dv is never divided and "stays in the units it was entered in". When the ramp branch builds `frame.FragDelta`, it writes `Volatge_DeltaAngle_a1`, `_b1` and `_a2` straight into Va1, Va2 and Va3 amplitude, with phase 0 and frequency FNom.

That is the inconsistency. A user who enters From = 110, To = 90, dv = 1 for an AB two-phase fault expects V L1-L2 to move by 1 V per step. The phase amplitudes are already scaled by 1/√3, so adding a full 1 V to each phase moves the line-to-line voltage by roughly 1.73 V. The start and end points are correct, but the steps are too coarse and carry a different unit from the endpoints. The fix is to divide each of the three delta amplitudes by `UmagnitudeCorrection`, the same factor applied to From and To. For element types that factor is 1, so their behaviour does not change.

I could instead convert dv once, where it is read, before the per-phase delta values are computed. But the delta-angle variables may be shared with other logic that expects raw values, so I would need to check that. Dividing at the points where the delta amplitudes are assigned mirrors how the main amplitudes are handled and keeps the change local. The same else-block appears in two places, apparently the pickup and dropoff ramp paths. Both need the identical edit, or the two directions would step differently. The other branch of each if, the one that sets a non-zero delta phase, probably covers angle ramps rather than magnitude ramps. I leave it alone, but it is worth a glance to confirm that no amplitude step hides there.

Edge cases. Phases that a case does not move presumably carry a delta of 0, and 0 divided by √3 is still 0, so they stay put. The FaultType string can still zero a phase afterwards, and that is unaffected. The sign of the delta is kept by the division, so descending ramps still step downward. The explanatory comment also has to change so it states that From, To and dv are all line-to-line for non-element types.

A test should pin down the unit relationship directly. Set up a RampingMethod UOV row with FaultType P_AB2F and ISPickuptest Yes, using From 110, To 90 and dv 1. Run `Pickup_State_UOVoltage` in "LL" mode. Then assert that the absolute Va1 delta amplitude of the last frame, multiplied by √3, equals dv to six decimal places. That fails with the current code, where the product is about 1.73, and passes once the step is scaled.